When an item in the app caches or cookies list is unchecked, the "select all" box for that list can still come out checked. The box should count as fully checked only when the item just toggled is checked and every entry in the list is checked.

Right now, when MarkLeftmargin is 0, the handler gathers the checked entries with FindAll on IsChecked. It sets _isCachesCheckBox, and _isCookiesCheckBox the same way, to true whenever that count equals the list count. The count is probably read before the toggled item's IsChecked reflects the new state, or the item may not be a member of the list at all. Either way, unchecking an item can still leave every entry looking checked, and the select-all box stays on. The handler already receives isCheckItem, the new state of the clicked item. If that is false, the list cannot be fully checked, so I make isCheckItem a required part of the condition in both branches.

An empty list is an edge case. FindAll returns an empty list, so the counts match at zero, and the result then depends only on isCheckItem. The null check stays. Recomputing the whole list after the toggle would also work, but it depends on when IsChecked gets updated, and I'm not sure of that. A test should check that unchecking the last checked item in caches or cookies clears the matching select-all flag, and that checking the final unchecked item sets it.